Today nothing in the game turns a collision into a death. The player only dies when a script or test sets DeathCheck's backDead or frontDead flags directly. A vehicle or a sewer's attack that actually touches the player's front or back hitbox should kill the player. If it touches both in the same frame, that should count as a middle death. Touching anything else, such as a crumb, must not kill. The match scenario should then hit the player the way gameplay does.

At the moment the scenario script waits until distance reaches 150 and a pooled car's Animator has Enable off. It then sets deathCheck.backDead = true itself and advances a frame. DeathCheck only reacts to the flags, so nothing about collisions is being exercised. I am adding a small component for the player's hitboxes. It holds a reference to deathCheck and an isFront flag. In OnTriggerEnter2D it sets the matching flag, but only when the other collider has a VehicleInfo or a SewerDeathSystem among its parents. Crumbs and other triggers are therefore ignored. Because each hitbox sets its flag separately, and DeathCheck reads both flags in a frame, a hit on front and back together still comes out as a middle death. DeathCheck itself does not need to change.

In the scenario, the car asset needs a BoxCollider2D so that a collider exists to pass in. I spawn a back hitbox under the player. Instead of setting the flag, I send OnTriggerEnter2D with the waiting car's Collider2D to that hitbox. I drive it this way rather than through real physics overlap because the test has to stay deterministic frame by frame. The unit tests should check three things. A crumb collider entering both hitboxes leaves the player alive. A vehicle entering both gives a middle death. A sewer entering the back hitbox records "Sewer" as the death difficulty.